The debtor document format lookup still builds its query by pasting the report item number directly into the SQL text, unlike the rest of the data layer, where values travel as query parameters. It should pass the report item as a parameter and keep returning the same format values.

GetFormatValue builds a SELECT TOP 1 of the requested column from DebtorDocumentFormat. It filters on a DebtorID subquery, sSQL_DebtorID, that the caller supplies. It also concatenates CInt(eReportItem) into the WHERE clause. The caller's htParameters already goes to GetDataSet, probably because the DebtorID subquery refers to its entries. So the natural fix is to put the report item into that same hashtable as @ReportItemID and reference it in the query. The column name stays bracketed and concatenated, because identifiers can't be parameters.

I'll set the entry through the indexer rather than Add. A caller may reuse one hashtable across several report items, and Add would throw on the second call where the indexer just overwrites. This does mutate the caller's hashtable, and a null htParameters would now fail before the query runs. I still need to check the callers for both.

A test should call the lookup twice with one shared hashtable for two different report items and check that each returns its own stored value.